The KMTMKI device's factory output configurations are reachable only through its concrete view model type. Code that works on factory output configurations across devices cannot treat this device like the others, so it needs to expose its configuration list through the shared factory-configuration contract.

KMTMKIViewModel derives from BRD28KViewModelBase and holds its output setups in a public Configurations property typed as BindableCollection of FactoryOutputConfigurationViewModel, with a protected setter. Nothing outside the class can get at that list without knowing the concrete type. I want the view model to implement IFactoryConfigurable so generic code can pick up its configurations through the interface. The interface probably declares Configurations as IObservableCollection, which is a different type from the concrete property.

I will implement that member explicitly and return the existing collection. This keeps the public BindableCollection property and its protected setter the same, so current bindings and subclasses are untouched. Because the explicit getter reads the property each time, a later replacement of the collection still shows through the interface. I still need to check how IFactoryConfigurable is defined and where it lives, and check whether other device view models implement it the same way. A test should cast the view model to the interface and confirm it returns the same instance as the concrete Configurations property.